The RF wrapper classes still sit in the old OBSADEX.ZALLAVIA namespace, and their exceptions come from OBSADEX.Exception. The library now needs to live under DNWA.BHTCL, with its exception types under DNWA.Exception. That way callers and tests reference a single consistent naming scheme rather than a mix of old and new names.

This partial piece of RF is declared in OBSADEX.ZALLAVIA. Its error mapping turns the Win32.EN_ERROR results INVALID_PARAMETER, DEV_NOT_EXIST and NOT_READY into OBSADEX.Exception.ArgumentException, DeviceNotFoundException and DeviceLoadException, and anything else becomes System.SystemException. RF is partial, so every file that contributes to it has to switch namespace together. If any one file keeps the old name, the compiler splits it into two distinct types. I will change the namespace declaration and the fully qualified exception references at the same time, so this file stays in step with the other RF pieces that are moving to DNWA.BHTCL and DNWA.Exception.

The messages, the branch order and the SystemException fallback all stay exactly as they are. Only the names change. The tests also have to move: their using directive, the aliases for ArgumentException and DeviceLoadException, and the Assert.Throws for DeviceNotFoundException. Those tests should still pin the exception types thrown under the new namespace. I should also search the rest of the project for any remaining OBSADEX references.